Fetching a scheduled point by ID can crash the request instead of returning something usable. When the lookup result has no element marked as the scheduled point (for example, the ID is not found or the query failed), both the "get" and "getall" operations either hand back nothing or throw a null reference. Database errors in the query and update paths can also blow up while building the error element, which hides the real message. Requests for missing or failing scheduled points should return the lookup document's content, including any error detail, rather than failing outright.

In the "get" and "getall" branches I call getScheduledPoints and immediately select the element whose of attribute is '/scheduledPoint'. XPathSelectElement returns null when nothing matches. In "get" that null simply replaces scheduledPoint. In "getall" I then call Descendants() on it, which throws. The catch blocks in the reader and update paths are no better: they call err.Add with a new display attribute. If err is null at that point, this throws a fresh exception from inside the catch. If err already carries a display attribute, XElement.Add throws on the duplicate name. Either way the original error message never reaches the caller.

For "get" I keep the returned XDocument in a local and fall back to got.Root with a null-coalesce. The root is where the error elements are appended, so the caller still gets whatever diagnostic the lookup produced. For "getall" I can't just coalesce, because the schedule-list building that follows assumes a real scheduledPoint. So I check for null, assign got.Root and break before touching Descendants. In every catch I build a new err element carrying its display attribute instead of mutating the shared one. That way Error1 and Error2 can both be reported, and nothing depends on how err was set up earlier. I'd rather not wrap the whole operation in a try/catch, because that would swallow the specific message too.

The same pattern shows up in the sibling classes for scheduled points, schedules and holidays, and they are being fixed in the same way. The remove paths there also need care with "Error" result strings, and the remaining catch blocks in those classes still need a look. Tests should pin these cases down. A nonexistent ID on "get" and on "getall" should return the root element without throwing. A forced query failure should produce an err element whose display text starts with "Error1: " or "Error2: ". When both steps fail, two err elements should come back and no exception should escape.